In GetLocalPath the local variables have names like `s` and `b`. They say nothing about what they hold: the directory's root path, and that root with its last folder cut off. This makes the cache-path calculation for "http" roots hard to follow and easy to get wrong when it is edited. Give these locals descriptive names, and keep the behaviour exactly as it is now.

GetLocalPath reads Directory.GetOriginalPath() into `s`. Only when `s` is non-empty and starts with "http" (compared in lower case) does it build a local copy path. It removes one trailing backslash from `s` and keeps the result in `b`. It then replaces `b` with the text left of the last backslash, using StringHelper.LeftOfLast. Finally it builds rwFullPath from the cache folder, with any trailing backslash removed, followed by ResolvedPath from position `b.Length` onward. The idea is that the local copy keeps the root's last folder name under the cache folder. With single-letter names, the comment has to explain what `b` means, and a reader can easily mix up the two values.

I will rename `s` to rootPath and `b` to parentPath, and update the comment to match. I am reusing parentPath for both the trimmed root and the LeftOfLast result rather than adding a third variable. That keeps the current flow exactly: the same calls, the same arguments, and the same Substring offset. Every use inside the method has to be updated, including `s.Length` in the trim and `b.Length` in the Substring. Other files are getting the same kind of tidy-up, renaming parameters and locals such as `line`/`fields`, `assembly`/`type` and `data`. This is the same effort, not a behaviour change. No new tests are needed, but the existing cache-path checks should still produce the same rwFullPath for roots with and without a trailing backslash.